The test fixtures still clear and seed a payment-modality table, PDV_ModalidadesPgto, with fixed rows (Dinheiro, Cartao, Cheque, Crediario, PIX, with payment and change limits). The checkout no longer depends on that table, so this setup is dead weight. Worse, it can break the fixtures if the table is dropped or its columns change. The loyalty-card tests, like the other checkout-related suites, should set up only the data the sale flow actually reads. They should still pass with no modality rows present at all.

The LoyaltyCardTests constructor sets the pt-BR culture, then clears a set of tables that includes PDV_ModalidadesPgto. It then inserts five rows into that table from a string array: IDs 1 to 5, with zero discount and minimum, a 10000 maximum and a 500 change limit. Before that it seeds the configuration and the company; after it, the employee MARIA with her permissions, and two sold items. The other suites do the same. CheckoutTests seeds the same five modalities. The printer and SAT fixtures seed either one 'Dinheiro' row or five placeholder 'M' rows. The payment step now probably builds its choices from PDV_FormaPagamento and PDV_CondicaoPagto instead. That is where CheckoutTests now adds Visa, Mastercard and their installment conditions. Keeping the modality setup only hides whether anything still reads it.

I am dropping the table from the Db.Clear list and deleting the insert loop, not just leaving the rows in place. Clearing a table that the tests no longer own is just as coupled to it as seeding it. If the table goes away, Clear would fail on it. I want all these suites consistent, so the same edit goes into CheckoutTests and the printer and SAT fixtures together. The rest of this constructor stays as it is: the configuration insert, the company with Loja as CNPJ, MARIA, her permissions and the item loop.

I still need to check that no production path, such as a change-limit or maximum-payment check, reads PDV_ModalidadesPgto. If one does, a sale would now run against an empty or leftover table. The existing loyalty-card assertions should keep passing unchanged. That is the point worth pinning down: a sale closes and the card is credited with no modality data seeded.